Opening or dropping a file that another program holds locked crashes the editor instead of saying so, and "Save As" onto a locked file does the same. Each case should end in a plain message that the file is in use, with no file left as current after a failed open. Two problems in the background checker also need fixing. Text with no CRLF in a stretch, such as LF-only files or very long lines, gets split in the wrong places. Edits typed while a check is running are never checked once that check ends.

Both ways of loading a file, the open menu handler and textBox1_DragDrop, build a StreamReader on sDXFfileName with Shift_JIS and read it all, with no guard around them. If another process holds the file exclusively, the constructor throws and the exception escapes the handler. sDXFfileName has already been set to the path by then, so the form would treat a file it never loaded as current. The overwrite path sits inside a try with a message in its catch. The Save As handler writes with a bare StreamWriter outside any try, and a comment beside it points out exactly that gap.

For both load paths I plan to wrap the read in a try. The catch shows that the file is in use by another process and could not be accessed, clears sDXFfileName, and returns before 上書き保存ToolStripMenuItem is enabled, so no later overwrite can aim at that path. For Save As I'll wrap the write the same way, using a short message built from Path.GetFileName, which matches the overwrite path. In both save paths I'll also switch the writer to a using block. That way the handle is released even if Write throws partway, which a bare Close call after Write cannot promise. I'd rather handle each call site where it is than add a shared helper, because the four sites differ in what they must reset afterwards.

The chunking loop in the checker looks for the last "\r\n" inside a window of maxLength characters. If the window holds none, LastIndexOf returns -1 and the cut becomes Substring(0, 1). The chunk is then a single character, and the line gets split in the middle. That is the normal case for LF-only text. I'll search for the last '\n' instead, which still lands right after a CRLF, since '\n' ends that pair, and I'll cut at index + 1. If the window has no line feed at all, I'll take the next '\n' past the window, so the chunk runs to the end of that line. If there is none anywhere, the chunk takes all remaining text. Every chunk then ends on a line boundary or at the end of the text. The worked example in the comment, a CRLF at 9990 giving a chunk that ends at 9991, still holds.

TextCheng only starts a check when the text differs from the last checked text and no worker is busy. Otherwise it just reports on the label that the checker is busy. Nothing re-runs it afterwards, so text edited during a check is never checked. At the end of the completion handler, after ErrorMessage and Graphic_OpenTK_DXF, I'll call TextCheng once more. Since TextCheng itself compares against text1CopyPre, this does nothing when the text has not changed, so it cannot loop. I'll update the summary comment to say so.

The handlers and the worker need no other changes. The catches are bare, so any failure gets the in-use message. That is a simplification I'm accepting for now.

A test should hold a FileStream with FileShare.None on a temp file and answer every dialog with OK. It should confirm that opening shows one message and leaves sDXFfileName empty, and that a drop does the same. It should then confirm that Save As onto that path produces two more messages, the overwrite question and then the failure. A chunking test on LF-only text longer than maxLength would also be worth adding.